After a free spin round, the step's spin counter in the machine disagrees with the slot screen's panel. The panel counts each free spin toward the step, but the machine only adds the pieces. Both should count free spins the same way, so the remaining-spin display and step limit stay consistent.

Today a base spin bumps _progress._progress, adds the total bet to _acc_total_bet, caps the pieces at the step's collect and resets the step when the limit runs out with pieces short. A free spin only adds capped pieces. It never advances progress or the accumulated bet and never checks the limit. The machine's count therefore falls behind the panel's after every free round. I'll pull the base-spin bookkeeping into one count_spin helper and call it from both paths. That is better than patching the free-spin branch with a copy that could drift. Because free spins now add to progress and _acc_total_bet, the special case in the puzzle average looks unnecessary. That case used the spin's own bet when progress was 0, so I'll probably drop it and use get_normal_total_bet alone. I'll also update the class summary.

A free spin can now hit the limit and restart the step, the same as a base spin. The test should start one base spin that triggers free spins with a 30-spin limit, play the round through, and check that get_progress_info's progress matches the panel's RemainSpin: progress 11 and "19" shown.